In the ribbon designer, the empty part of the tab bar to the right of the last tab is not tracked reliably when the user clicks on the ribbon. Any designer behaviour that depends on that strip can work on a stale or empty area after tabs are added, removed or resized. The strip should match the current tab layout whenever a click is handled.

The click handler casts the widget to Ribbon and ignores the click when there is no TabBar. Otherwise it tests TabBar.BoundsInSurface against the mouse location and turns the point into screen coordinates. The designer keeps a _TabBarRectangle field, but this path does not set it, so whatever reads it probably sees a value from an earlier layout, or none. Tabs change at design time, so the strip must be measured again at the moment the click is handled. I compute it right after the TabBar null check, before the hit test, so it stays current even when the click falls outside the bar. It runs from getTabBarRight() to TabBar.Bounds.Right and takes the bar's Top and Height.

I use Bounds, which is in ribbon coordinates, not BoundsInSurface, to match the coordinate space that getTabBarRight() probably returns. The readers of _TabBarRectangle still need a look to confirm they expect ribbon coordinates. One edge case: if the tabs fill or overflow the bar, the width is zero or negative. Any hit test against the strip should then treat it as empty. A test should check the strip's left edge and width after tabs are added and removed. It should also check the full-bar case, and that a click still does nothing when TabBar is Nothing.